The loading-screen script misspells its progress fields as "Vaule": the member curProgressVaule and the local toProgressVaule. Comments that describe the progress logic repeat the misspelling. It makes the code harder to search and read. It matches other typo cleanups in the project, such as "Befor" in the notice and daily sign-in scripts. Correct the spelling to "Value" everywhere in this script without changing loading behaviour.

In the loading update, the script sets toProgressVaule to the async operation's progress times 100 while progress is below 0.9. Otherwise it sets it to 100. It raises curProgressVaule by one per frame until it catches up. The slider is set to toProgressVaule. Scene activation is allowed once curProgressVaule equals 100 and MiliPay.Instance.isInit is true. The only problem is the "Vaule" spelling, which also appears in the comments explaining that logic. I am fixing the same kind of typo in the notice and sign-in scripts.

This is a pure rename. curProgressVaule is private and toProgressVaule is a local, so nothing outside this class can refer to them. There is no serialized-field concern either, because the private int has no SerializeField attribute in the lines I see. I rename both identifiers and the comment mentions together. I leave the comparisons, the 0.9 threshold, the 100 target and the slider assignment exactly as they are. No new test is really needed. A compile plus a quick check that the load still activates after the progress reaches 100 is enough.